When I open an existing Google Calendar timeline for editing and the calendar list cannot be loaded (for example, the stored authorization no longer works or the network is down), the wizard fails instead of showing an error. Saving also fails if the list never loaded. The wizard should stay usable: show the error, let me re-authorize, and report "nothing selected" rather than crashing.

When the wizard initializes for an existing timeline, it sets the title and then awaits LoadCalendarListAsync with nothing around it. Any exception from the Google call escapes that path, so the user never sees it through the wizard's Error property. Because AuthorizeCommand.CanExecute is only set after that await, a throw probably also skips that assignment. Later, the save path calls CalendarList.Where(...). If loading failed, CalendarList is probably still null, so this throws a NullReferenceException instead of reaching the existing ERROR_NothingSelected check.

I'll wrap the load in a try/catch and put the exception into Error, the same way other failures are reported here, so initialization goes on to set AuthorizeCommand.CanExecute. In AuthorizeAsync I'll clear Error at the start so an old message doesn't stay visible during a retry. In the save path I'll fall back to an empty GoogleCalendarListItem array when CalendarList is null. That is simpler than adding a separate null branch, and the existing empty-selection message still applies. Tests should cover three things: a load failure during edit sets Error and doesn't throw, authorizing clears Error, and saving with a null list reports "nothing selected".